The soil capture and sounds test coroutines read badly. Their helper objects and predicates carry generic names such as SoilRun, SoundsRun, IsCandidate, IsRestoredCandidate, IsBareCandidate, IsNeighbourCandidate, Clear, Soil, Capture and IsBedAgain. These names say nothing about what each check tests or what each call does, so someone reading how the restored and bare hexes are chosen has to open every helper to follow the logic. The names should say what they mean: what makes a plot qualify, what a clear removes, what a soil reading returns. Behaviour, log text, screenshots and exit codes must not change.

SoilCapture builds a helper object, clears plants twice, and picks hexes with a chain of predicates. It orders cells that pass IsCandidate by distance from the focus and keeps the first that passes IsRestoredCandidate. It takes the bare hex from the radius-1 brush through IsBareCandidate, and takes up to two neighbours through IsNeighbourCandidate. The comments around this code do the explaining, because "candidate" in every name says only that something is being filtered. Clear does not say it removes plants. Soil reads like a property, not a level out of 4. Capture and NeighbourLabel are vague too. SoundsTest has the same problem in a smaller form: IsBedAgain describes when it is called, not what it matches.

The fix is to rename, not to restructure. I could fold the predicates into lambdas at the call sites, since each is used once. But the helper class probably keeps shared state such as the site, the restored hex and the species list, and named methods keep the LINQ chains short. So SoilRun becomes SoilCheck and SoundsRun becomes SoundCheck. Clear becomes ClearPlants and Soil becomes SoilLevel. Capture becomes Shot and NeighbourLabel becomes Occupant. The four selection predicates become IsBarePlot, HasBareRing, IsOtherBarePlot and IsFreshBarePlot, and IsBedAgain becomes IsBedClip. Each new name should match what the method body actually tests. I have to check every body before I settle on a name, because a name that states something the code does not check is worse than a vague one. For example, if HasBareRing does not really look at the brush around the cell, that name misleads.

The definitions of these helper types and methods probably live in another file of this partial class, so they have to be renamed in the same change or the build breaks. Other capture coroutines are getting the same treatment, with CowPoseRig's Settle, Look, Shoot and Sample becoming Hold, Aim, Shot and Record. So Shot as the name for taking a photograph stays consistent across them. I should search the project for any other callers of Clear, Soil or Capture on these types before renaming. In particular, a method named Capture or Clear may exist on unrelated classes, and a blind replace would hit those.

The edge cases stay the same only if the logic does. A null restored cell still leaves bare null and ends with code 3. Take(2) still bounds the neighbour count, and the comment promises that species[1] and species[2] exist. Both photographs still end in Finish(0). The literal 4 beside SoilLevel in both log lines stays where it is, and the format strings should not change, so any tooling that parses the log keeps working.

Comments that mention "candidate" or "qualifies as restored" may now read oddly next to the new names. I will keep their meaning and touch them only where they would contradict a name. The one in SoundsTest about the bed clip playing again still fits IsBedClip, since the check on muted and volume is unchanged.

A test should pin down that nothing observable moves. For a fixed seed and focus, the restored and bare hex indices, both soil log lines, the screenshot names 01-restored and 02-bare, and the exit codes should be identical before and after. SoundsTest should still report the same pass and fail lines. A clean compile of the whole assembly is the first gate, because a missed call site or a clash with an existing member of the same name shows up there.